In this DevExpress report, the detail labels for stock code, stock description and category name are bound with `this.ehRoot` as their explicit data source. That ties each label to one fixed object, so the labels do not follow whatever data source the report or band is given when it runs. When the report is filled with a different or reassigned data source, these fields can come out blank or show stale values. The three labels should resolve their fields against the report's own current data source.

XRLabel4, XRLabel1 and XRLabel2 each get a single XRBinding on "Text", for StockCode, StockDescription and CategoryName, and each passes `this.ehRoot` as the binding's data source. With an explicit source, DevExpress resolves the member against that object and not against the report's DataSource. So the labels stay tied to whatever `ehRoot` is at designer initialization. If the report is fed a different list later, or `ehRoot` is replaced or reassigned after InitializeComponent runs, the labels keep reading the old object, or nothing.

The fix I want is to pass null as the binding's data source and keep the same property and member names. With null, the binding falls back to the report's (or the band's) data source and looks up StockCode, StockDescription and CategoryName there. The other way would be to keep `ehRoot` and make sure it is always the object the report runs on. That leaves the coupling in place and depends on the caller keeping it in step, so I prefer the report-level fallback. The format string stays empty, as it is today.

What I still need to check is that the report's DataSource is set to something exposing these three members. If `ehRoot` was the only thing carrying them, the report-level source must be set to it, or to an equivalent list. Otherwise the labels will silently show empty text. I should also look for other controls in this file that bind to `ehRoot` and might need the same treatment. A test should bind the report to a sample list, assign it at runtime, and check that each row shows its own code, description and category.